The icon repair and health scan sources have uneven indentation. In the cache repair class, the summary comment, the class declaration, the whole StopExplorer method, the ClearIconCache doc comment and that method's closing brace all carry one extra leading space. The same stray space sits on the namespace line and the top of the scan class in the health service. Mixed offsets make the files harder to read and add noise to later changes. I want the indentation made consistent with a file-scoped namespace, and nothing else about the code should change.

Both files use a file-scoped namespace, so type declarations belong at column zero and members at four spaces. In the repair class that holds in some places. The namespace line is already flush, and the doc comment on the explorer restart method sits at four spaces. Elsewhere the offsets are off. The class summary, the declaration of IconCacheRepair and the body of StopExplorer each start one space to the right, so members sit at five spaces. The ClearIconCache doc comment opens at four spaces, but its following lines drift to five. The closing brace of ClearIconCache is also at five. The health service has the same pattern: the namespace line, the IconHealthService summary and declaration, ScanAsync, Scan and the GetIconCacheFiles doc comment are each shifted one space, while the GetIconCacheFiles signature beneath them is already at four. The likely cause is a single accidental space added to a run of lines, not a different style.

The fix is to strip exactly one leading space from each affected line in both files. I will touch only whitespace. Every comment must keep its exact text, including the em dash and the double-spaced path list in the cache summary. I will not reformat lines that already sit at the right column, and I will not take this chance to rename anything. That includes the snake_case local explorer_processes, which stays as it is to keep this change purely about layout.

C# ignores indentation, so behaviour cannot change. To check, the project should still build. A whitespace-ignoring comparison against the current sources should come out empty. A quick look should confirm that no type starts anywhere but column zero and no member starts anywhere but four spaces in either file.